Catch blocks across ITPlanSolution still record failures in ErrorState with the old AppError naming, and one spot also clears errors with the old naming. Every caller should use the simpler, current error names consistently, so that the project builds and error reporting reads the same everywhere.

Every method in this file catches Exception and records it with anObject.ErrorState.Set(ex, AppError.SystemError) rather than rethrowing, so the screen shows the failure. The AppError naming is probably being simplified: SystemError becomes Error, and elsewhere NoError becomes None. Any reference left on the old name would probably no longer compile, or would point at a value the rest of the code no longer expects. I am keeping this to a straight rename at each call site. I am not changing the catch logic or the Set signature, and I am not adding aliases on the enum. An alias would leave two names for the same state, and the code already has many copies of the same catch pattern.

The same edit is needed in sibling classes. That covers both the catch blocks that catch System.Exception and those that catch Exception, plus the place that resets ErrorState.Error after CreateServiceFromFunction succeeds. Other files still need a check for leftover references, including any code that compares against the old names. A test should check that a thrown exception leaves ErrorState reporting Error, and that a successful call after a failure clears it to None.